File streaming is unusable. A file's type is not recognised from its extension. In an MP2 file, the search for the first frame header never moves past one byte. After each frame, the position jumps back to the chosen start point, so the same audio repeats instead of playing through. The last partial frame is stored one byte off. A whole 6144-byte ETI frame does not fit the read buffer. Separately, when the device rejects an upload packet with a NAK, the tool keeps resending it instead of ending the upload. Streaming and uploads should work.

Several faults are stacked in the streaming path. The extension check calls Regex.Split(full_fname, "."). In a regex the dot matches any character, so the pieces are empty strings rather than the name and its extension. Escaping the dot is the smallest fix; it keeps the existing split-and-length check as it is. In the MP2 sync search, each pass shifts rd_data left by one, seeks to gfs and reads one byte into rd_data[3], but nothing advances gfs. The 24-bit header therefore stops changing within three passes and the loop cannot reach a header further into the file. Incrementing gfs right after the read also leaves it pointing just past the fourth sync byte, which is where the following read of HEADER_SIZE - 4 bytes must begin.

After that read, gfs is reset to gRtxStartPosition * flen / 100.0. That line is what sends every frame back to the start point. The start position belongs to where a stream begins, which the UI sets through gRtxStartPosition. Advancing gfs by HEADER_SIZE - 4 moves it to the start of the next frame. In the tail branch, the leftover bytes are read at offset 1. Reading them at offset 0 puts the short frame at the start of the buffer like everything else. I still need to check that the code after it sends from byte 0 with the right length.

For ETI, file_streaming keeps a whole 6144-byte frame in rd_data and sends it in pieces. I size rd_data at 0x1800 directly rather than raising NW_DAT_BUF_SIZE, because cmd_rx_buff and tx_data share that constant. Enlarging it would probably change packet handling elsewhere for no gain.

In the upload retry loop, only a reply whose first byte is RSP_ACK ends the do-loop. A NAK is treated like silence, so the same packet goes out up to ten times, each with the 2 s timeout plus 0.5 s. I also break when exactly one byte arrives and it is RSP_NAK. The code after the loop must then see that NAK and end the upload instead of taking it as success, and I have to check that path.

Tests should cover these cases:
- a name with several dots resolving to the right extension;
- an MP2 file whose first header is not at offset 0;
- consecutive frames coming from consecutive file positions;
- a trailing partial frame landing at rd_data[0];
- a full 6144-byte ETI frame fitting the buffer;
- a single NAK byte stopping the upload after one try, while a longer reply that starts with NAK still retries.